The alert code fills the alerted list item using the old fill-level names, EntityFillLevel.AllWithContent and ContentEntityFillLevel.AllLists. Fill levels across the SOM operations are moving to a composable flag scheme, and this call needs to match. It should still load the item's contents and child containers fully.

When an alert has an Item, the code builds a ReplicatorListEntity from the parent list and a ReplicatorListItemEntity for the item. It then calls ListItemOperations.FillEntity with EntityFillLevel.AllWithContent and ContentEntityFillLevel.AllLists and assigns the entity to rep_alert.Item. Other call sites are moving from named presets (Full, Standard, Complete, Header, FillLevel_Full) to single flags or combinations of flags. Content fill levels are collapsing to Full or None. This call has to follow the same convention, and the old names probably stop being valid.

"AllWithContent" suggests the entity plus its contents and child containers, so I use EntityFillLevel.Contents | EntityFillLevel.ChildContainers. This is the combination the other files use where they previously asked for a full or complete fill. I pair it with ContentEntityFillLevel.Full so the alert item carries complete content, as before. I still need to check that ListItemOperations.FillEntity's TestFill checks treat this combination as covering what AllWithContent covered. A test should fill an alert's item and assert that its fields and child data are populated.